Some names in the mod's patch code are vague or misleading, which makes it harder to read. In the level-loading patch, the variable that holds an already-loaded level assembly should say what it holds. The rename must not change behaviour.

The patch builds the level's DLL path from `level.name`. If the folder and file both exist, it searches the current AppDomain's non-dynamic assemblies for one whose file name equals `info.name + ".dll"`. If none turns up, it calls `Assembly.LoadFile`. The lookup's result is stored in `myAssembly`, which suggests the mod's own assembly rather than "the level assembly, if already loaded." I'm renaming it to `loadedAssembly` so the `== default` check reads as "not loaded yet." This goes with similar cleanups elsewhere, such as `GetDecoupledMode` becoming `GetDecoupledRoll` and the zero vector literals becoming `Vector3.zero`.

I could collapse the lookup into an `Any()` call, but I'm keeping `FirstOrDefault` and the condition exactly as they are, so this stays a pure rename. The lookup uses `info.name` while the path uses `level.name`. Whether those always match still needs a separate look. A test should confirm that a level DLL is loaded once and skipped when already present, the same as before.